The mouse-driven player controller plays the configured jump animation, but it times its jump waits by looking up a clip literally named "jump". If a character uses a jump clip with a different name, the timing breaks or the lookup fails. The waits should follow whatever jump animation is configured.

In PlayerJoyStickMouse, the jump coroutine already calls player.animation.Play(jumpAnimation). The waits still read their duration from player.animation["jump"].length: once in Wait_For_jump and twice in the jump coroutine, around the position nudge of 0.67 on y. When jumpAnimation names another clip, the delay comes from the wrong clip. If no "jump" state exists at all, the indexer probably returns null, and reading .length would throw. The fix is to index with the same jumpAnimation field that drives Play. I prefer that over hardcoding a different string or caching a second name, because the played clip and the measured clip can then never drift apart.

PlayerJoyStick has the same hardcoded "jump". It uses it in its Play call, its wait after repositioning, Wait_For_jump and PauseForAMovement, so it needs the same treatment. A test should set jumpAnimation to a clip not named "jump" and check two things: no exception is raised, and the jump coroutine waits that clip's length twice before it restores previous_State_ani, while Wait_For_jump waits it once before it resets once.